On Mono, choosing a severity in the rules grid does not behave as it should. When a user clicks the severity cell, picks a caption such as "Warnung" from the dropdown and then moves to another row's cell (for example that row's limit), the step does not happen reliably. The picked severity should be taken over for the rule, and the move to the other cell should go through, without the grid getting stuck in edit mode.

Clicking the severity cell calls BeginEdit and drops down the editing ComboBox. Mono's combo marks no cell dirty, so picking an entry does not commit anything. When the user leaves the cell, Mono tries to parse the shown caption as a Severity, fails and raises DataError. DgvDataError then writes cb.SelectedValue into the cell, so the value is stored. But the edit stays open with the failed value, and the move to the other cell is probably held up. My plan is to subscribe to SelectionChangeCommitted on the editing combo when it is dropped down, and call EndEdit there, so the choice is committed as soon as it is picked in the list. In DgvDataError, after writing the severity, I call CancelEdit so the editor lets go of the bad caption. I also need to update the comment above the DataError subscription. Because the subscription is made each time the editing control is shown, and Mono may reuse that control, EndEdit could probably run more than once. That should do no harm.

The existing test only calls BeginEdit, picks the caption and sets the current cell, which misses both problems. It should instead invoke OnCellClick, select the caption, raise OnSelectionChangeCommitted the way Mono's list does, and then set the current cell to the first row's DikColumn. It should assert that the severity goes from Information to Warning and that CurrentCell really reaches that limit cell.